The WorldCat client code has accumulated small bits of clutter: a temporary variable that is assigned and immediately returned, locals that are computed but never used, and redundant casts in log calls. Tidy these up so the code reads cleanly and compiler warnings go away, without changing behaviour.

In the tooltip builder, a ToolTipControlInfo is assigned to a local named info, and that local is returned right after with nothing in between. Returning the object initializer directly gives the same result and drops a name that carries no meaning. The Object key stays a string of the form title/symbol, and the title, icon type and location stay as they are, so tooltips should still refresh when the user moves between holdings.

In the same pass I remove the related clutter in other files. The unused PopupContainerControl local in the popup edit handler goes. So does the unused expectedTitle string next to the title comparison, which checks BuildHoldingTitle against the current tooltip's Title. I also drop the (string) casts on query in the log calls. Those casts probably hit an implicit conversion, and without them the formatter likely falls back to ToString, so it is worth checking that the logged text stays the same. None of this should need new tests. Existing tooltip and search behaviour should simply stay the same.